In ForegoneConclusionRules, the loop that maps a body name to a crab phase number keeps the candidate name in a local called raidRainName. The name is misleading, since it says nothing about what the value holds. Rename it so the code reads clearly, with behaviour unchanged.

The method loops phase from 1 to 3. For each phase it builds the string MiniVoidRaidCrabBodyPhase followed by the number. It returns that phase when bodyName equals the string, or the string with "(Clone)" appended, using ordinal comparison. Otherwise it returns 0. The logic is fine. The local variable raidRainName is the problem: it reads like a typo or leftover and tells the next reader nothing about what it holds.

I'll rename it to phaseBodyName, which says it is the expected body name for the current phase. I'm deliberately not restructuring anything else. The loop bounds, the ordinal comparisons, the "(Clone)" suffix check and the 0 fallback all stay exactly as they are. Because this is a local rename, no callers are affected. Existing tests, if any, should still pass. A useful check is that each of phases 1 to 3 maps correctly, with and without the clone suffix, and that an unrelated name returns 0.